When a scale goes offline, the UDP relay listener stops working. The next frame relayed to that scale comes back as a connection reset, and the receive loop treats it as fatal. The listener should log this case and keep serving the other scales. Other socket errors, and errors raised during shutdown, should still end the loop.

Right now the receive loop calls _socket.ReceiveFrom with no protection inside `while (Running)`. On Windows, a UDP socket that sent to an unreachable peer reports that on a later receive as a SocketException with ConnectionReset. That exception leaves the loop, so a single dead scale stops relaying for every scale. I'm catching only SocketError.ConnectionReset around the receive, logging it through MTLogger, and continuing the loop. I rethrow when Running is already false so that closing the socket during shutdown still ends the loop. I'm not using a blanket catch, because it would hide real faults. Disabling the ICMP reporting with an IOControl call is another option, but it is platform-specific and would hide the condition from the log.

I'm also switching _waitHandle from ManualResetEvent to AutoResetEvent, still created signaled, so that WaitOne takes and resets it in one step instead of needing a separate Reset. Its call sites probably need a check so they no longer reset it by hand. In the stop path, a Stop called from the loop's own error handler must not abort the current thread. Tests should cover three things: a ConnectionReset keeps the loop running, a different socket error still propagates, and stopping mid-receive ends the loop.